When a sprite animation is set to play in reverse, such as the torch flame, it does not start on its last frame and does not step cleanly down through every frame to 0 before counting a completed play. Reverse playback should begin on the final frame, show each frame once down to 0, and then count one pass.

Today Activate sets index and indexFloat to 0 no matter the direction. With playReverse set, the first update subtracts from 0, index goes to 0 or below, and the `index <= 0` check fires at once. That counts a pass straight away and jumps index to totalFrames, which is one past the last valid frame. Even with a proper start, frame 0 would be cut short, because the wrap happens as soon as the truncated index reaches 0 rather than when indexFloat drops below zero. The fix is for Activate to start indexFloat at totalFrames when reversing, to wrap on `indexFloat < 0`, and to reset index to totalFrames - 1 so it stays in range. Those changes belong in SimpleSpriteAnimator.

The test takes the Torch's animator, turns on playReverse and calls Activate. After a brief wait it checks that index is totalFrames - 1 and times is 0. It then collects every index seen until times reaches 1 and asserts that the set is exactly 0 through totalFrames - 1. That covers both a missing frame and an out-of-range one.